When a datum is read back from its .dam file and used for the inverse conversion (xyh to BLH) with a geoid grid height model, the local height does not get the geoid anomaly added back correctly. This happens for grids in formats such as .bin and .grd. Round trips through a saved datum should return the original ellipsoidal height, whatever the grid format.

In the inverse path, when pHFixGrid has a file path that exists, the code calls Grid.GridFixHeight with pHFixGrid as it stands. The forward conversion chooses the grid format from the last three letters of the file name. Here nothing sets pHFixGrid.Model, and for a datum read from a .dam, the header read leaves a datum code in Model rather than a format code. The grid then gets interpreted in the wrong format. I'll set Model from the HGridFile extension just before the lookup: ZGF→1, GGF→2, BIN→3, GRD→4. This mirrors the forward logic instead of inventing a new rule. A name of three characters or fewer leaves Model untouched.

Separately, the 0–360 longitude wrap belongs in the caller of GetBiLinear rather than inside it. The test should become a theory over .grd and .bin. It writes the datum to a .dam, reads it back with DatumReader, runs xyhtoBLH, and checks that the height returns to 100.